The player raycast presentation code no longer compiles against the current shared enums. Several names it uses have since been renamed: the skill icon kinds in the icon display manager, the input-lock levels read from the game flow manager, and the "no alignment" value of effect alignment. Until it is fixed, the build is broken, and skill-target icons, hover feedback and target highlighting cannot run. Please update this class so it builds and behaves exactly as it did before, with no change to gameplay or visuals.

This class refers to enum members that no longer exist. When it shows an icon for a raycasted skill action, it asks for TranspoIconType.skillWithAwareness or TranspoIconType.skill, depending on whether the skill's AwarenessCost is above zero. That enum now has skillActionAwareness and skillAction, so I map each old value onto its renamed one. The hover check returns early unless InputLockLevel equals GameFlowManager.InputLockType.inputAvailable. Other callers now compare against InputLockLevel.UNLOCKED, so I use that here too. The target-highlighting routine starts actionAlignment at EffectAlignment.Undetermined and later bails out if it is still that value. The enum's empty member is now NONE, as the icon manager's mapping switch shows, so both places use NONE.

I am doing a straight rename, not redesigning the checks. The hover check keeps its equality test. DoorPointerHandler uses <= UNLOCKED and the camera uses < SOFT_LOCKED, but equality to UNLOCKED keeps the meaning "input fully available" without relying on how the enum is ordered. The sentinel logic depends on NONE being the value that means "no effect touched this entity". Each effect's alignment is presumably folded into actionAlignment inside the loop. If NONE is 0, as the Offense|Defense flag case suggests, that fold still works. I should still check that it is 0 and was not renumbered.

Other references to the old names elsewhere in the project probably still need a look, and the compiler will point them out. To test this, a skill with an awareness cost should show the awareness variant of the action icon and one without a cost should show the plain variant. Hover should do nothing while input is locked. Entities that no effect touches should get no highlight, no icon and should not be listed as targets.